The distribution settings controller (distribution lists, exclusions, incoming and outgoing mail, outgoing SMS) no longer builds against the shared API. The permission features, licence feature type, SMS reply message type, SMS provider type and test-connection action types it refers to have been renamed there, and some of the namespaces it imports are unused or gone. The controller needs to compile again against the current names. Each action must keep the same permission and licence gating, and the SMS test-connection flow must behave as it does now. The using list should contain only what the file needs.

The controller gates its actions through FeatureFilter and LicenseFeatureFilter attributes. It also computes flags such as CanModify, CanModifyExclusions, CanModifyIncoming and CanModifyOutgoing through Security.HasPermission. All of these use Features members like SettingsDistributionLists, SettingsDistributionListsModify, SettingsExclusionLists, SettingsIncoming and SettingsIncomingModify, plus FeatureType.SMSSurvey. The SMS section also depends on SMSReplyMessageType.HelpMessage, SMSProviderType.SMSHub, and the TestConnectionActionTypes values Connect, Edit and FieldTestToNumber. Those identifiers no longer match the enums the project compiles against, so the file fails to build.

The fix is a one-to-one mapping onto the current names, keeping each call site's meaning. The distribution-list view becomes ViewDistributionLists and modify becomes ModifyDistributionLists. Exclusions use SettingsExclusionLists for both viewing and modifying, so both map to ManageExclusionList. Incoming, Outgoing and OutgoingSMS all use the SettingsIncoming pair today, and I keep them sharing one pair: ViewDistributionConfiguration and ModifyDistributionConfiguration. I could introduce separate per-section permissions, but that would change who can reach which page, and that is not the goal here. SMSSurvey maps to FeatureType.SMS, HelpMessage to Help, and SMSHub to TorriraSmsHub. I only swap the attribute arguments on the SMS licence gate and leave its placement unchanged.

The test-connection mapping needs the most care. TestOutgoingSMSConnection defaults testConnectionType to Connect. It loads the stored SMS record only when the value is Edit. On that Edit path, when toPhone is blank it returns FieldTestToNumber so the client can ask for a number. It calls UpdateOutgoingSMSLastConnection whenever the type is not Connect. I map Connect to New, Edit to Existing and FieldTestToNumber to ShowModalPopupView, and I keep both comparisons pointing at the same logical cases. That way a fresh, unsaved test still skips the last-connection update, and testing an existing entry still reads the saved credentials.

The main edge case is the client side. The test-connection type arrives as an action parameter, and the returned action value is serialized into JSON. If the view scripts send or compare these by name rather than by numeric value, they would now be out of step. That still needs a look in the SMS editor script and its view. The same applies if any stored settings or JSON compare against the reply message type key. The HelpMessage dictionary is serialized with JsonConvert, and whatever reads it back probably has to agree on the key's form.

I am also trimming the using directives. Imports such as Evsano.Database, Evsano.API.Routing, VCode, A4Survey.Connection and several Torrira.EM namespaces are not used by anything in the file, and some may no longer resolve. I remove those and keep the ones that the Features, FeatureType, SMS sender services and model types still need, such as Torrira.SAT.BLL.SMS and Evsano.API.Enums. The build tells me whether I cut too much.

Tests should pin down several behaviours. Each action carries the expected feature after the rename, including the exclusion actions using one permission for both view and modify. The default call to TestOutgoingSMSConnection does not update the last-connection record, while the Existing path does. A blank toPhone on an existing entry returns the ShowModalPopupView action. The TorriraSmsHub branch is taken for that provider.